The third line of flange symbols in the generated output prints FLAN_SY7 twice and then only FLAN_SY8, so FLAN_SY9 is pushed out of the line. It should print FLAN_SY7, FLAN_SY8 and FLAN_SY9 once each, in that order, so the drawing shows the flange data correctly.

Right now dFLAN_CONTENTS[13] and [14] both take r1_1.FLAN_SY7, [15] takes FLAN_SY8 and [16] takes FLAN_SY9. The comment there even calls the repeat intended, saying the third line repeats SY7 and then prints SY8 and SY9. That is wrong. The third line is probably built from cells 13 to 15, so it comes out as SY7, SY7, SY8, and SY9 never shows on that line. The fix is to shift the two cells after 13 by one: [14] gets FLAN_SY8 and [15] gets FLAN_SY9. I also rewrite the comment so it says cells 13 to 15 carry SY7 to SY9 in order. The cells before 13 and the skipped cell 6 stay as they are.

After this, [16] also holds FLAN_SY9, the same as [15]. I still need to check whether anything reads cell 16 and what it should hold. A test should fill FLAN_SY7, FLAN_SY8 and FLAN_SY9 with distinct values and check that the third line prints each one once, in order.